We need a report of the items on outgoing invoices issued within a date range, grouped by invoice. Each invoice should carry its header data: company legal name, client, nature of operation and so on. Each item should show its unit of measure abbreviation, stock group, quantities, values and the volume count that applies to it. Invoices outside the range must not appear.

Volumes are recorded per invoice, not per item. The count should therefore be matched to items by their order on the invoice, and items with no matching volume should show no volume.

An invoice's volume records hold a `Quantidade` that the entity types as a non-nullable `decimal`. A volume count is a whole number and may be absent, so I'm changing that property to `int?`. The setter's `==` short-circuit becomes `Equals(_quantidade, value)` so the nullable comparison stays correct before `NotifyPropertyChanged` fires. Anything else that reads or writes this property as a decimal will need a look once the type changes.

The report itself needs invoice, nature of operation, company, client, stock item, stock group and unit of measure, all as inner joins. Storage location, business unit, agricultural year and company address are optional, so those are left joins. I'll produce one flat row per invoice item and then group the rows by invoice into the DTO, with a header and a list of items.

The volumes are the awkward part. A volume record has only `IdNota`; nothing ties it to a specific item. If I joined volumes into the item query on the invoice id, every item would repeat once per volume, and the row count and totals would inflate. So I'll fetch the volumes separately and pair them with the invoice's items by position. The first volume goes to the first item, the second to the second, and so on. Items beyond the number of volumes get `null`. This keeps the item rows one-to-one with the invoice items. The ordering has to be stable on both sides, probably by id, or the pairing becomes arbitrary. The optional address join also deserves a check: a company with more than one address would multiply rows in the same way.

The period filter applies to the invoice's `DataDeEmissao`, so an invoice outside the requested range drops out entirely, items included. Whether the end date is inclusive is something I want to settle deliberately. The test avoids that boundary: the in-period invoice is dated 10 April and the out-of-period one 1 June, against a range of 1 to 30 April.

The test builds its data in one unit of work:
- a company with a distinct legal name
- a client
- a "KG" unit
- a stock group and a nature of operation
- a soybean stock item
- two invoices, one inside April and one in June
- three items, two on the April invoice and one on the June invoice
- a single volume of 3 on the April invoice

Running the report for April, it should pin down several things. Exactly one invoice comes back, and it is the April one. `RazaoSocialDaEmpresa` is the company's legal name rather than its short name. The items' volumes come out as 3 then `null`, which proves the positional pairing and the null for the unmatched item. Every item shows "KG" as its unit, so the unit comes from the abbreviation and not the full name.